The camera's overshoot decay and limit clamping in CameraCont use negated comparisons such as "not less than or equal to zero". They are hard to read and easy to misjudge when tuning the bounce-back. Please express these conditions plainly, keeping the camera's behaviour the same.

Right now the release branch decays shift.x or shift.y toward zero at 5 units per second. It only does this when the value is not at or below zero, no swipe is active on that axis, and dir selects that axis. Afterwards pos is pinned to limit.x minus the overshoot when it is not at or above limit.x, or to limit.y plus the overshoot when it is not at or below limit.y. Each of these negated tests is the same as a strict comparison, so I am rewriting them as shift.x > 0, shift.y > 0, pos < limit.x and pos > limit.y. The else-if order stays as it is.

The one case where the two forms differ is NaN. The negated form passes a NaN through, and the strict form rejects it. A NaN in pos or shift would already be a bug, so I accept this difference. A test should pin down the ordinary cases: pos below, above and between the limits, and shift positive, zero and negative with swiping off.